CharacterManager labels its inspector sections for affection and curiosity with the full HeaderAttribute class name, not the short attribute form Unity code normally uses. Switch these to the conventional spelling so the class reads consistently. The inspector headers must look exactly as before.

In CharacterManager, the affection and curiosity fields each carry a Range(0, 100) attribute and a section header whose text is Japanese. The header is written as HeaderAttribute while Range, SerializeField and the rest use the short form. C# resolves Header to HeaderAttribute automatically, so the long spelling compiles and behaves identically. It is only a style inconsistency and makes the file look out of step with usual Unity conventions. I could also leave it alone or add a using alias, but the plain short name is the obvious fix.

The change is purely cosmetic. Nothing changes for serialization, because the field names, the header strings and the Range limits all stay the same. Existing scenes and prefabs keep their values. Other scripts in the project may use the same long form, and a quick search is worth doing, but this file is the only one I'm touching. No test is really needed. A compile check and a look at the inspector to confirm both headers still appear above their sliders is enough.